When the teaching view model loads its data and fetching the user's classes fails, the exception escapes the async void InitData and the view stays stuck in its busy state forever. Failures during this load should be logged, and the busy indicator should always clear, so the screen stays usable.

Today InitData is an async void override. It sets IsBusy to true, gets the ITeachingManager from AppManager, awaits GetUserClasses, sets IsJoinClass, calls InitData on _selectedTabItem and then base.InitData, and only then sets IsBusy back to false. The doc comment already admits the flaw. If GetUserClasses throws, or either of the later InitData calls throws, IsBusy is never reset. Because the method is async void, no caller can observe the exception either, so the only place to handle it is inside the method itself.

I'll wrap everything after IsBusy = true in a try block. A catch for Exception writes the error through Logger.WriteLineError, and a finally resets IsBusy. That needs the System and Common.Log usings. Changing the method to return a Task isn't possible, because it overrides the base signature. I'll also update the doc comment. A test should make GetUserClasses throw and then check that IsBusy ends up false, that the error is logged, and that the tab's InitData is not called.